Beam views have no way to show how the beam is supported. Simply supported beams should show a fixed pin at the left end and a roller at the right end. Cantilevers should show a hatched wall at the clamped end. The symbols should be drawn in the support colour and sized from the beam depth so they stay in proportion at any zoom. Without them a reader cannot tell a cantilever from a simply supported span at a glance, and the restraint and slab views read poorly.

The beam class can already draw its outline, slab, connectors and loads. FilledDrawBasic takes an lSupport flag, and the lateral-restraint form's strip drawing says the supports come after the strips. Those call sites probably want a single place that draws the symbols for either end of the beam. I plan to add a public routine on the beam that takes the graphics, the display parameters and the two end points (xG, yG) and (xD, yD). Callers then pass whatever end coordinates suit their own geometry: straight, sloped or curved.

The symbol size is based on the left end height Ht, and a fifth of it, d, sets the scale. For PoutrelleACB cuts I use HauteurOri, because the expanded section height would make the symbols too large. For everything else I use SectionSup.Ht. When Support is Console, I draw only a hatched rectangle d wide, just left of xG, running from yG to yG + Ht. I use a BackwardDiagonal hatch in black over ColorSupport and then exit, so no right-end symbol appears. In every other case I fill a triangle at each end, with its apex on the point and its base d below it, 0.6·d to either side. The roller adds a line 1.6·d long at yD − 1.25·d. I use the existing AddRectanglePlein, RemplirZone and AddLigne helpers so the ParAff transform applies, and I dispose every brush I create.

What still needs a look is whether each caller's y axis points the way the triangle offsets assume. A test should pin down the triangle vertices, the roller line position, and that a cantilever draws only the wall at the left end. It should also check that ACB beams take their size from the original height.